The installer wizard shows stale or wrong content in several places. Localized text made of several inline runs only gets its first run translated, and the rest stays in the default language. The upgrade path's "Preparing To Install" message goes to the install screen's detail text instead of the upgrade screen's. Moving to install screen 4, or cancelling, can leave earlier screens (screen 3, language selection) visible behind the current one. Each of these should show the right screen and text.

In the locale pass, the loop over a text element's inline pieces sets a Run's Text from stringPieces, bumps change, and then breaks unconditionally. So only the first matching piece is ever localized. The comment after the loop says the whole-element key is used only when no inline piece was written, so change just needs to be non-zero to skip that fallback. Removing the trailing break lets every piece be written and keeps that rule. The earlier conditional break above the assignment stays as it is. I should probably confirm that multi-run elements in the XAML actually have a key for each piece.

The other three problems are visibility and target mistakes. InitializeTalneniaUpgradeScreen2 writes to InstallProgressDetail while it is showing UpgradeScreen2, so the message should go to UpgradeProgressDetail. The transition to InstallScreen4 hides screens 1, 2 and 5 but never screen 3. The cancel handler hides the install and EULA screens but not InstallScreen3 or LanguageSelectionScreen, so cancelling from either one leaves it on top of InstallCanceled. I'm listing the missing screens explicitly, matching the existing style, rather than rewriting navigation. These paths need WPF, so tests probably can't run them under Mono. The piece-writing rule would be the thing to pin if it can be separated from the Run handling.